The character rig cannot be asked to play an emote by its animation id with a given speed and looping choice, and it cannot be told to rebuild its outfit. Emote and outfit-change code needs both on the rig so characters visibly emote and refresh their appearance.

The rig already has a PlayAnimation that takes an id, a loop flag and a speed, and it can mark its outfit dirty through SetOutfitDirty. What is missing is an entry point that callers can reach: something that plays an emote and reports whether the skeleton actually has that animation, plus a way to force the outfit to rebuild on the next update. I will add both as thin wrappers over the existing calls rather than write new animation or outfit logic. The emote call takes a fade duration because callers probably pass one. This renderer switches animations immediately, so I will accept the fade, ignore it, and say so in the doc comment.

On the animation side, an animation's Value should be its Name, the string characters play and report animations by. That way ids passed to the emote call match what the rig reports. A test should check three things. An unknown id returns false. A known id plays at the given speed and honours the loop flag. Calling the rebuild method sets the outfit-dirty state so that the next update rebuilds the outfit.